In the PvP activity info dialog, an award whose item id is a chest colour below 10 but outside 2 to 5 makes the frame lookup read past the four frame colours, which breaks the dialog. Such awards should still display, using the first frame colour.

Right now, when itemId is under 10, the code sets the currency sprite to "chest"+itemId. Then, if sprFrame exists, it indexes frame_color[itemId-2]. The comment above it already says this only works for ids 2 to 5. An id of 0 or 1 gives a negative index, and an id from 6 to 9 runs past the four frames. Either one probably throws, so the award setup stops partway through. The chest sprite name and the GetCurArenaBox lookup stay as they are.

I'll clamp only the index. Ids 2 to 5 keep itemId-2, and anything else falls back to index 0. I'm not widening the frame array, because the four frames stand for real chest colours and there is nothing to map the extra ids to. I'm also not skipping the frame, because the dialog should still show a frame. I'll rewrite the comment to describe the fallback. A test should check that ids 2 and 5 give their own frames, and that ids 0, 1, 6 and 9 give the first frame without an exception.